The trade-in damage test stops once the first damage is saved on the TOP angle, so it never checks that the canvas places pins correctly on later angles or that the flow can be finished. A damage touched on the next angle may come up with an alert or a misplaced pin, and Continue may not reach the summary. The test should go on to the FRONT angle, mark a second damage there, continue, and confirm that the summary shows a condition and a trade-in value.

Today the test logs in as the manager, finds Maria Lopez, adds and edits a trade, and continues to the damage canvas. There it touches backgroundImage at 120 80, picks DentButton, types a note, takes a photo and saves. It checks that the damage popup opened, then that the saved screen shows SedanTop.png with a DamageIcon and the label "3" above the note. Nothing past the first angle is exercised. That leaves a gap: the canvas should measure at its picture size (400 x 200, like the seed's damages) so pins on any angle are placed. A regression there would probably show only on a second touch or after switching angles.

I want to extend the same run rather than write a new test, since reaching the canvas takes many steps. After saving, I tap NextAngleButton, touch backgroundImage at 150 90, choose ScratchButton, type "Key scratch on the front bumper", and save. Then I tap ContinueButton. The screen indexes in the script do not move, so the existing checks at screens[19] and the saved screen stay valid and the new ones land at 34 and 36. On the front screen I assert there is no "Alert:", that SedanFront.png carries a DamageIcon, and that the label "1" sits above the new note. That label is my expectation for the first damage on a fresh angle. On the summary I check that ConditionPicker reads "BlackBook Retail Xtr-Clean" and that TradeInValueLabel starts with "$".

The second damage has no photo, so the no-media path gets some coverage too. Expecting "$" matches other tests that now assert "$" prices, so the host's currency formatting probably needs a look. I also add a comment above the test describing both angles and the canvas measuring.